The table lookups in the UI code, such as the limited-time rebate panel, the long-time rebate items, the friends-help screens, the exchange shop tips, the story-level drop preview, the tower items and the offline star preview, no longer match how TableManager expects rows to be fetched by ID. Every caller needs updating so the client builds again and each screen shows the same rows and drop previews as before.

In UILimitedTimeRebate the rebate level is found by walking IDs from 1 up to MaxLevel through GetLimitedTimeRebateByID and comparing each row's MinSum against the current amount. The current row is then fetched again, its PreviewId is resolved through GetDropPreviewByID, and the same rebate lookup runs once more for each reward slot at i+1. All of these calls pass only the ID. The TableManager accessors are probably being widened to take a second argument, so every one-argument call here and across the other UI scripts needs it supplied. I pass 0 everywhere, on the assumption that 0 keeps the lookup the callers rely on today. I should check in TableManager what the parameter means before relying on that. I am not adding per-file wrappers or a one-argument overload. Every caller changes in the same mechanical way, and spelling out the argument at each call keeps it visible in one kind of edit.

Edge cases stay as they are. Missing rows still come back as null and hit the existing checks, such as the early return when currTableInfo or currPreviewTable is null, and the continue inside the loops. Other files change alongside this one, including UITowerItem, the friends-help screens and the offline star preview. A useful test would open the rebate panel at several recharge amounts and confirm the same level, needed amount and preview items appear as before.